When the fingerprint sensor reports that an operation has completed, the authentication screens restart the sensor operation on their own, and some also reset the verify prompt to a "swipe again" message. Completion should no longer trigger a restart or a prompt change on any of these screens.

Right now this handler treats OAE_Event_OperationCompleted as a signal to start over. If m_isensor.IsTransactionInProgress() returns false, it shows the VerifyDialog with Feedback_SwipeAgain through ShowAuthenticationDialogs for AuthWebLogon, then calls ReStartOperation. The same pattern appears in the sibling handlers, but their comments disagree about what the event means: a busy report, a timeout, a swipe, a shutdown. That confusion suggests the event should not be driving restarts. Adding more conditions around IsTransactionInProgress would keep that unclear logic, so I am removing the case from every handler together.

With no case, a completion event does nothing in this switch. Other cases, such as BeginSample calling ShowVerifyCircle, stay as they are. The risk is a sensor left idle once an operation ends. I still need to check whether the not-shown files restart the operation somewhere else, for example in timeout or failure handling. A test should send OperationCompleted and confirm that neither ReStartOperation nor the swipe-again dialog runs, and that BeginSample still shows the verify circle.